After the SDK logs a player in, the game only records the SDK user id. Nothing logs that account in to the game server, so the player is never signed in. The login button also does nothing when clicked. A successful SDK login should lead to a game-server login, and so should clicking the login button.

Right now LoginSuccessfulCallback stores _userId in HKApplicationEvent.sdkUserId and writes a debug log, and that is all it does. Its summary says the id is kept for later login and pay requests, but no request is sent. The login UI's OnClick is empty on purpose and does not call base.OnClick, so the button cannot trigger a login either. I want the callback to call HKRequestManager.getInstance().reqLoginAccount itself, passing the user id and the SDK's ChannelLoginToken as the password. That way a login happens as soon as the SDK reports success, with no wait for a click. If ChannelLoginToken is null, I send an empty string instead of null. The request layer probably still needs a check for how it treats an empty password.

I also fill in HKUILoginGame.OnClick so it sends the same request, built from the stored sdkUserId and the token. It should then call base.OnClick so the normal click handling still runs. One edge case is that a click before any SDK login would send a null or stale user id. A test should pin three things: the callback sends exactly one reqLoginAccount with the given id and token, a null token becomes an empty string, and a click sends the stored id.